A TIME-HISTORY-FATIGUE-TIME directive that is parsed from a journal does not come back as the same text. Only the selection keyword is written, followed by a trailing space. The exposure years, the start and end times and the step interval are all lost. Writing the directive should give the statement exactly as the journal gave it, so that the journal round-trips faithfully.

Today ToString returns the base text, then a space, the selection keyword and one more space. TimeStart, TimeEnd, TimeStepInterval and ExposureInYears are all dropped, so a statement such as "DEFINE TIME-HISTORY-FATIGUE-TIME USER-TIME 25 10 20.5 2" comes back truncated, with a dangling space. I will follow the journal's order. For USER-TIME the exposure years come straight after the keyword. The start time, end time and step interval follow for every selection. The years are written only for UserTime, because that is the only case where the journal carries them.

Numbers have to be formatted invariantly. Otherwise a comma-decimal culture would write 20.5 as 20,5 and break the round-trip. So I format the whole string with FormattableString.Invariant and call ToString(CultureInfo.InvariantCulture) on the years. A test should parse that USER-TIME statement, including the fractional 20.5, and check that ToString gives back the identical text. Other selections probably deserve a similar check.